The publication metadata we load from a JWPub file leaves out the publication's year. Consumers can read the title, symbol, type, category and attributes, but not when the publication dates from. They need the year exposed so they can sort, filter or display publications by it.

The publication interface in the JWPub namespace exposes UniqueEnglishSymbol, PublicationType, PrimaryCategory and Attributes. Its concrete class mirrors these as settable properties, next to IssueProperties and JwpubName. The loader builds that class from a database row, reading DisplayTitle, UndatedReferenceTitle, UniqueEnglishSymbol and the others. It never reads the row's "Year" column, so that value is dropped. I am adding an int Year to both the interface and the class so callers working only against the interface can reach it. The loader then fills it with row.Int("Year"), the same way it already reads PublicationType and PrimaryCategory.

A plain int matches how the neighbouring columns are read. I still need to check how row.Int handles a missing or null Year, because some publications may have no year, and that would decide whether a nullable type is better. Any other implementers of the interface, and any mocks of it, also have to gain the property. A test should load a publication whose row has a known Year and check that the value comes through intact.